The enemy factory's singleton accessor is spelled `GetInstane`. Every level setup and boss routine that pre-clones, loads or spawns enemies has to repeat that typo. Other singletons in the codebase, such as `BulletCollisionProcesser.GetInstance()`, use the conventional spelling, so the factory stands out. That makes it easy to mistype and hard to find by search. The accessor should be spelled `GetInstance` and every caller updated to match. Gameplay must not change: the same enemy types and pre-clone counts per stage, the same boss loads, and the same spawn positions and directions.

In this file each stage's setup block calls `EnemyFactory.GetInstane()` repeatedly. It uses `PreCloneEnemy` with a type name and count, for example "PodShocker" with 5, "Turret" with 8, or "Bomber" with 24 in the stage whose comment says Bomber gets the largest quantity. It uses `LoadEnemy` for bosses such as "ZytronWalkerBoss", "Goliath", "Leviathan", "PrimeGuardian", "TheCore" and "CoreTurret". The boss and character classes reach the same accessor to call `CreateEnemy`, for Carrion's PodShocker spawns, the Bomber fan launches, and the Goliath and Core turret rings. One of them also calls `ReturnToNormalEnemySpawn` when the boss dies. Nothing in the behaviour is wrong. The problem is only the name.

The cause is a misspelled static method on the factory. The neighbouring `BulletCollisionProcesser.GetInstance()` shows the convention the project already follows. Fixing the factory makes the two consistent, so a search for `GetInstance` finds every singleton access.

One option is to add a correctly spelled method and keep `GetInstane` as a deprecated forwarder, so call sites could move over gradually. I'm not doing that. Every caller I know of lives in this project and can be updated in the same pass. Leaving an alias would keep the typo discoverable and invite new uses. So I rename the method on `EnemyFactory` itself and rewrite every call site: this level file, the Carrion, Bomber, Core and Goliath logic, and any other files that reference it. Every argument stays exactly as it is, including the type strings, counts, position vectors, `ref` usage, directions and the trailing `false` flag on the Bomber creations that have one.

One `LoadEnemy` argument is a string of non-Latin characters padded with NUL characters. Why it has that form is unclear. I leave it byte-for-byte unchanged, because the lookup probably depends on the exact key. The comments about pre-clone counts, boss loading, and the data-cube `AcquiredData` check stay as they are. The rename doesn't touch what they describe.

Before finishing I still need to check whether anything reaches the factory by its method name as a string. Reflection, scripting, or serialized data would not be caught by the compiler. I also need to check whether any code outside the main assembly calls it. If I find none, the compiler is a complete checker: any missed call site will fail to build, so a clean build proves the rename is total. A project-wide text search for `GetInstane` that returns nothing confirms the same thing.

For verification, a build plus that search covers the rename itself. Beyond that, a test should load each stage setup and confirm the factory ends up with the same pre-cloned pool sizes per type and the same loaded boss types as before. It should also create a boss like the Core and check that it still gets its four `CoreTurret` instances through `CreateEnemy`. Finally, killing that boss should still restore normal spawning through `ReturnToNormalEnemySpawn`.